The thread-processing base class has a protected virtual method named `I_D` that subclasses must call from their `ThreadWork` overrides to balance the running-thread counter. The name gives no hint of what it does or that every worker has to call it with -1 when it finishes. Several locals also use leading-underscore names that look like fields. I want the counter method to have a descriptive name that subclass authors can understand and call correctly. I also want the local names tidied so the class reads clearly. Behaviour should stay exactly as it is today.

Right now the dispatcher loop calls `I_D(1)` before starting each worker thread on a batch. Under `_numThreadLock`, `I_D` adds its argument to `_runningThreads`. Unless aborted, Dispatch only ends when `_runningThreads` is back to zero and `ItemsRemaining()` is false, so each `ThreadWork` override has to call `I_D(-1)`. The name hides all of this, and the comment in `Dispatch` has to spell out the contract. `AdjustRunningThreads` states what it does and keeps the int delta signature, so callers still pass 1 or -1. I'm not splitting it into separate increment and decrement methods. That would change the virtual surface that subclasses may override, and a plain rename is lower risk.

Because the method is protected virtual, every subclass that calls it or overrides it has to change with it. The test helper's `ThreadWork` and the TextFileWriter worker both call `I_D(-1)` and need updating. I should search the whole project for any other callers or overrides. An override left under the old name would fail to compile, since there would be no virtual `I_D` left to override, so that is the case to rule out. I'll also reword the comment in `Dispatch` to use the new name.

The local renames are cosmetic. In `GetNext`: `_remaining` becomes `remaining`, `_nextAmount` becomes `nextAmount`, and `_retVal` becomes `next`. The batch in `Dispatch` becomes `batch`, and the thread in `StartProcess` becomes `dispatcher`. The logic stays the same: `GetNext` still takes at most `ObjectsPerThread` items under `_inListLock`, and the abort check still drops the batch it has just taken. The existing tests should pass unchanged apart from the renamed call. They should confirm that `StartProcess` returns and that all input shows up in the output, which shows the counter is still balanced.